The comment above the certificate detail fields says columns 2, 3 and 4 hold the serial number, subject and period. The code now indexes through the Utils.DataTableColumn enum, so those hard-coded numbers can be wrong and mislead readers. The comment should describe the columns without fixed positions.

When a certificate is selected, this handler clears txtCertValid and txtCheckChain. It then reads fields from dt.Rows at cmboCertSelect.SelectedIndex. It relies on the combo being bound to dt, so the selected index is also the row index. The columns are picked through casts of Utils.DataTableColumn members, such as SerialNumber and Subject, not through literal numbers. The comment still names columns 2, 3 and 4. If the enum order or the columns written by LoadCertsFromStore change, that comment is wrong while the code still works.

I could update the numbers to whatever the enum values are now. That would just recreate the same drift. Instead I'll drop the positions and keep the meaning: the columns hold the serial number, split subject and period text from LoadCertsFromStore. The note about the bound combo stays. Only the comment changes and behaviour is untouched, so nothing new needs testing.